The Diagnostic Runner page fails when its toolbar is built in code. The back button style, the Run All button style and the navigation bar font-image style are all looked up by key in the application's resource dictionary. Those keys are defined in dictionaries merged into the App's resources, and the direct lookup does not find them. As a result the page cannot be opened. The code-built toolbar should resolve these styles the same way a StaticResource in XAML does, and a key that is truly missing should still fail loudly.

The code-built toolbar on DiagnosticRunnerContentPage reads three styles with the ResourceDictionary indexer on Application.Current.Resources: NavigationPageToolbarBackButtonImageButtonStyle, NavigationPageToolbarImageButtonStyle and NavigationBarFontImageSourceStyle. The App keeps all of its keys in merged dictionaries. The indexer does not look in merged dictionaries, so these lookups throw instead of returning the styles. StaticResource in XAML uses TryGetValue, which does follow the merged chain, so the same keys work in markup.

Other views already hit this same fallback. The Announcement and DashboardViewer helpers fall back to Application.Current.Resources[key] and need the same fix. So I'm adding a small extension method in TalreRen.Forms, ResourceDictionaryExtensions.Get. It calls TryGetValue and throws KeyNotFoundException when the key is absent. I could call TryGetValue inline at each call site, or use a cast with a null fallback. Both would either repeat the same boilerplate or let a typo'd key pass quietly as a null Style. Keeping the throw matches what the indexer promised, and the Announcement helper's comment already relies on it. Each call here becomes .Get(...) with the same key strings and the same casts, so nothing else in the page needs to change.

A test should check two things. A key that lives only in a merged dictionary must resolve through Get. An absent key must throw KeyNotFoundException with the key named in the message. Ideally a test also builds the diagnostic runner page against the real App resources without an exception. Other code-built pages probably still use the bare indexer, and I still need to search the project for them.